In battle, enemies only ever make a normal attack. Even though monsters have skill slots, none of them is ever used. The bat should be able to use its にらみ skill, which lowers one hero's power. That debuff should show its name on screen and wear off after a few turns, so fights have some variety.

The monster skill table has one row, for the bat (monster 0 in its comment). All five of its slots are -1, so there is nothing for the enemy action logic to draw from. The other files teach enemies to pick one of their five slots and cast it. They also treat an out-of-range number or too little MP as a normal attack and give にらみ index 14 in the name table. Skill 14 then has to sit in the data here, or the bat never casts it. I put 14 in the first slot and leave the other four at -1. The enemy draws one slot in five, so it falls back to a normal attack most turns instead of spamming the debuff. The comment I add notes both the slot choice and the bat.

I should still check that skill_data_tbl has a row 14 whose type and effect columns describe a power-down. The test should fill every enemy's slots with 14. It then checks three things: "にらみ" appears on screen, btl_chr_add_str for the hero goes negative with the matching status bit set, and both return to zero after later turns.